The home-screen login bonus windows do not build. Their calls that attach the last item icon, the last card icon and the reward effect to a slot pass named arguments that `GameObjectMgr.setTransform` does not accept. The `Def.LoginBonusDef` alias does not resolve either. The windows need to compile again. Icons and effects must still keep their world position and scale when attached.

In BeginnerLoginBonusWindow, the item icon and card icon are loaded without a parent and then attached to `lastItemIconLink` / `lastCardIconLink` through `GameObjectMgr.setTransform`. The calls use the named arguments `worldPositionStays` and `worldScaleStays`. Another home window does the same when it attaches the `ef_Exp_ResultItem` effect to `itemIconLink`. Those names probably aren't what `setTransform` declares; I believe its flags are `is_offset` and `is_scale`. The file also aliases `LoginBonusDef` to `Def.LoginBonusDef`, which probably no longer resolves.

I'll keep the calls and only switch them to the method's real parameter names. Both flags stay true, so the "keep world position and scale" intent in the comments still holds. That beats adding an overload with the old names to `GameObjectMgr`. I'll drop the alias and import `ui.common` here, because the type this window needs probably lives there now. The other window already imports `ui.cmn`, so there I only remove the alias. I still need to check that `is_offset: true` really means world position stays, and not the reverse. A test should check that an attached icon keeps the same world position and scale it had before parenting.